When the store list fragment loads, the background worker reports completion right away while the store load is still running. Anything hooked to worker completion therefore fires too early. The worker should stay busy until the store data has actually finished loading.

Right now `LoadStoreData` is an `async void` DoWork handler that calls `GetAndDisplayAllStores()` without awaiting it. The handler returns at the first await inside that call. The BackgroundWorker then considers the work done and raises `RunWorkerCompleted` while the load keeps going. Further in, `GetStoreData()` is also called without `await` inside its try block. Its task runs unobserved, so the `catch (TimeoutException)` there probably never sees a timeout from it.

I'll make `LoadStoreData` a plain void method that blocks on `GetAndDisplayAllStores().Wait()`. DoWork already runs on the worker thread, so blocking there is acceptable. Making the handler `async` and awaiting wouldn't help, because BackgroundWorker doesn't await its handler. Inside, I'll `await GetStoreData()` so the timeout catch works. The other fragment with the same pattern needs the same fix.

One edge case: `Wait()` wraps failures in an AggregateException, which surfaces through `e.Error` in `RunWorkerCompleted`. UI updates must still go through RunOnUiThread, because the load runs on the worker thread. A test should check that completion fires only after the stores are displayed, and that a timeout reaches the catch.